When the source device is an S7-400, the CPU user-alternative suggestion ignores the S7-400 specific migration target the user picked in the general options and uses the generic migration target instead. The suggestion should follow the S7-400 target selection, so users get a CPU suggestion matching the platform they actually chose.

GetMigrationCpuSuggestion currently always calls GetMigrationTarget on the general option group. That helper looks up one fixed target choice, throws a MigrationException if it is missing, and returns the Id of the first selected value. The result is passed to MigrationMapper.GetMappings, and the first mapping whose first target article is a CPU supplies the suggestion. For S7-400 devices the general options carry a separate choice, Ids.S7400_MigrationTargetChoice, so the generic lookup reads a selection that does not apply to them and the suggestion can be wrong.

I'll branch on sourceDevice.DeviceTypeId == "S7_400". For those devices I'll read the S7-400 choice; all other devices keep going through GetMigrationTarget. Rather than copy the lookup inline, I'll add a small static helper that takes the choice id. It does the same cast to ValuesOption<ISelectionOption>, throws the same "No target choice found" exception, and returns the first selected value. First() still throws if nothing is selected, which matches the current behaviour. A test should check that an S7_400 device's suggestion follows the S7-400 choice while other device types are unchanged. It should also check that a missing S7-400 choice raises MigrationException.